Killing the boss in a scene that has no RunTimeScripts object throws an error and cuts off the rest of the death sequence: no scream and no death effect. The boss should die fully with or without the achievement system present, and its death sound should play reliably.

Start only assigns RunTimeScripts when GameObject.Find returns an object. BossDead calls SendMessage("EnemyAchievements") on it unconditionally, so in a scene without that object it throws a NullReferenceException. That happens after the TotalEnemiesDestroyed count is saved but before the death sound and the DeathFX Instantiate. Achievements are optional here, so I will skip the message when the reference is null instead of requiring the object. The Start comment also says BossDead throws, so I will correct it to say the message is skipped. The Jumper, Officer, Welder, Dozer and Turret death paths make the same unguarded call, so they get the same check.

The scream currently goes through audio.PlayOneShot. That depends on an AudioSource on this object and on the object staying alive long enough, and I still need to confirm whether the boss is removed soon after. AudioSource.PlayClipAtPoint at transform.position does not depend on either, so it is probably the sturdier choice. A test should kill the boss in a scene without RunTimeScripts and check three things: the kill count rises, the death effect is spawned, and no errors are logged.